Two bugs in the game system. First, the second home map entry (place 1) puts the player at the wrong cell; its y coordinate needs correcting so arrival lands on the intended spot. Second, when a script message opens a choice prompt, the text is drawn in full, but the rest of the message state still treats the text as only partly typed out. The two disagree, and once the choice is made the message can resume typing or behave oddly. When a choice is open, the message should count as fully shown.

In scr_msg_draw the number of characters to draw comes from app.scr_msg_put_cnt / KEY_DIR_6. When app.scr_msg_wait is 2 (choice mode), only the local put is forced to 0xffff, so the whole text appears while scr_msg_put_cnt itself stays put. Anything that reads the counter afterwards probably still sees an unfinished message: how many lines are done, whether the typing advances, whether the history is appended once. The comment says %@ counts choices through uin_cnt, so the real state has to change, not just the render. I set app.scr_msg_put_cnt to app.scr_msg_cnt_max in choice mode and then compute put from it, so drawing and state agree. I still need to check that scr_msg_cnt_max is already in KEY_DIR_6-scaled units, the same as put_cnt, and that setting it on every frame while wait == 2 does no harm. It should not, since the assignment does the same thing each time. Separately, home_map_pos_tbl entry 1 has its y cell changed from 7 to 2, which is purely a data fix.

A test should open a choice partway through typing and check that scr_msg_put_cnt equals scr_msg_cnt_max, that every line is drawn, that each line's history is added only once, and that the message does not resume typing after a choice is picked.